The browser and HTTP tests each look up the site address on their own, from SITE_URL with a fallback to port 8080. The harness that starts the site hands over only a port. The tests should reach the started site on that port, and all of them should agree on one address.

Right now BrowserTests builds its start URL inline from SITE_URL, falling back to the 8080 address, and appends PageClient.PageUrl. PageClient repeats the same expression for its HttpClient BaseAddress. That gives two copies of the logic, keyed on a variable that the site's launcher probably doesn't set now that the site is started on a chosen PORT. I'll add one shared read-only SiteUrl on PageClient. It builds the loopback address from PORT, defaults to 8080, and ends with a trailing slash so PageUrl joins cleanly. Both the client's BaseAddress and the browser navigation will use it. I'll also fix the doc comment to say PORT.

Keeping the host fixed at 127.0.0.1 means a full URL can no longer be overridden. I accept that, since the site always runs locally. If PORT holds something that isn't a number, the Uri constructor in PageClient will fail early, and that is acceptable. The test run should confirm that the browser lands on the sign-in form and the postback client reaches the same site with PORT both set and unset. I should also search for any other SITE_URL readers.